The narration always talks to the fixed OpenAI chat completions address and the fixed ElevenLabs address. Users who want a proxy, a compatible self-hosted service or a different region cannot point the mod elsewhere. They should be able to set both endpoints in the config file, with defaults that keep current behaviour.

Right now Narrator holds _openAIBaseUrl as a const set to the public chat completions address. It takes its key, voice ID and TTS settings from the Plugin instance during setup. The ElevenLabs base address sits in _apiUrl, which probably also has a hardcoded initializer. So the key is configurable but the endpoints are not.

I'll add two config entries under the existing "API" section in Plugin, next to OpenAIAPIKey. I'll expose them as OpenAIURL and ElevenLabsURL, with defaults equal to today's addresses, so existing installs behave the same. In Narrator, _openAIBaseUrl has to stop being a const, and both fields get assigned from the plugin where the other settings are copied. This works because Plugin.Instance is set before the narrator reads it.

One difference between the two matters. The OpenAI value is a full completions path, but the ElevenLabs value is a base that paths are appended to. I need to check how _apiUrl is concatenated, so that a trailing slash doesn't produce a double slash. A test should confirm the defaults match the old constants and that a changed value reaches the requests.